The radio-type catalogue that the band split screen builds leaves out several XL models: the old XL200M, the XL185P, and the XL200P, XL200M and XL200CH variants without RF DSP. Users of those radios cannot find their band splits. Building the catalogue also has a side effect: afterwards the application treats a different radio as the active one, so whatever radio the user was working with is silently replaced. The catalogue should list every distinct model once, and opening it should leave the active radio exactly as it was.

The constructor fills `_radioTypesBandSplits`, `_allBandSplit` and `_radioIDsRadioTypes` by walking the static `CatalogueRadios` array. For each `Radios` value it gets a display name from `CommonFunctionalities.GetXLTypeFromEnum` and collects that model's band splits. The array covers the XL entries `ID_XL200_Radio`, `ID_XL200M_Radio` and `ID_XLCH200_Radio`. It omits `ID_XL200M_Radio_OLD`, `ID_XL185P_Radio` and the three `NoRFDSP` variants, so those models never show up. I will add them to the XL run of the array, next to the existing XL entries, so the order stays grouped by family. The summary comment should also say that models the code names alike are listed only once. Otherwise the next reader may try to add every enum value, and the same name would appear twice.

The second issue is in `CommonFunctionalities.RadioID`. Its setter does more than store a value: it also records the id as the active radio's. Something in the per-model work, probably a call inside the loop that sets `RadioID` to look up the model's band splits, overwrites it on every pass. After the loop, the "active" radio is simply the last catalogue entry. I could try to stop the loop from using the setter, but that would mean changing shared code that other callers depend on. The lighter fix is to read `RadioID` into a local before the loop and assign it back once the loop finishes. That leaves the setter's behaviour alone for everyone else. A short comment will explain why the save and restore exist, so nobody removes them as redundant.

Restoring through the setter records the saved id as active again. That matches the state before construction, including when the saved id is `ID_None`'s value or a radio that is not in the catalogue. `_noOfBandSplit` is still computed after the loop from `_radioTypesBandSplits.Count`, so it grows with the new entries without any other change. Other code that assumes a fixed catalogue size or position probably needs a look.

A test should set `RadioID` to a known value, build the view model, and check that `RadioID` is unchanged. It should also check that each newly listed model yields band split entries, and that no radio name appears twice in the catalogue.